The project no longer builds because dungeon metadata now carries a typed dungeon kind instead of a plain int. The auto-retry check in the main view still compares against an int. It must compile again, and team leaders must keep auto-retrying Team dungeons exactly as before.

Today `isSelfOwner` compares `curDungeonMeta.Type` with `(int)EnumDungeonType.Team`, which assumes `Type` is an int. The meta layer now appears to expose it as `EnumDungeonType`. C# will not compare an enum with an int implicitly, so the cast is now the thing that breaks the build. I could cast `Type` back to int to match the old style. Comparing enum to enum directly is cleaner and keeps the type checking we just gained, so I drop the cast. The rest of the condition keeps its meaning: the player must be team leader, the dungeon must be Team, and the max reward count minus the current count must be greater than 0. When max equals current, as with 3 and 3, the result is still to leave the dungeon.

This is part of a wider move to typed enums. Other call sites change the same way: job values get an int cast where arithmetic needs one, and bag-overload and jump-target arguments take the new enum types. Any remaining int comparisons against `Type` elsewhere probably need the same treatment. A test should cover three cases: a leader in a Team dungeon with rewards left triggers the retry path, a non-Team dungeon does not, and equal reward counts lead to leaving.